The static helpers on UserSite that read, set and clear the logged-in user in the ASP.NET session have misleading names. The getter is called UserName, but it returns the whole UserSite object, and callers read nID from it far more often than szUserName. The setter and clearer speak of a "user name and pass", yet they store or remove a single user object under one session key. These names should say what the helpers really do, so that readers of the account pages, controls and login code stop guessing.

Today UserSite.UserName(Session) looks up the session entry keyed by Nomekl.SessionVariable.Variable.user. It returns a UserSite, and probably an empty one when nothing is stored, since pages compare nID against 0 to detect an expired session. SetUserNameAndPass clears that key and then adds the user object. ClearUserNameAndPass removes the key. No password is handled anywhere in these methods, and UserName is mostly used as `.nID`. The names therefore describe something the code doesn't do, and "UserName(...).nID" reads as nonsense.

I'll rename the three helpers to SessionUser, SetSessionUser and ClearSessionUser and keep their bodies unchanged. I could add new names and leave the old ones as obsolete wrappers, but every caller lives in this web project. A clean rename avoids carrying two vocabularies forward. The cost is that every caller must be updated together, or the build breaks. That covers the private-account page, the other account page with its sub-account handling, the login/logout control, the account dropdown control, the property listing and editing code, the main page, and the saved-search page. There are probably more, so I'll let the compiler find any I miss.

The behaviour must stay exactly as it is: the same session key, the same id-zero checks before redirecting to Tools.Pages.Main, and the same CheckPass call against szUserName when changing a password. The rename runs through the UserSite class itself, including SetSessionUser's internal call to ClearSessionUser. A test should cover the round trip: after SetSessionUser, SessionUser returns the same user's nID, and after ClearSessionUser, nID is 0 and szUserName is empty.